Duplicated helper code has accumulated in the codebase and the tests. The test classes each keep their own private copies of the bitmap pixel-sampling helper and the reflection helper that reads private MainForm fields. The handout pagination also re-implements the campaign's squeeze-and-rotate step. Each of these should exist in one place, so that fixes apply everywhere and the copies cannot drift apart.

The text test class has its own private Pixels method. It samples every seventh pixel in both directions and joins the ARGB values into a string. The same code already sits in MapModelTests, so I make that copy internal, call MapModelTests.Pixels from the round-trip assertion in this file, and delete the local copy. Once it is gone, the StringBuilder and System.Text import are no longer used here and can go too. The group-move tests have the same problem with a Get reflection helper, which I point at MapTabTests.Get. I choose internal over public because all these tests live in one assembly.

On the production side, the handout loop copies Campaign.RotateScaledBitmap inline: it draws the page into 1752×2480 and rotates it 90°. I make that method internal static so the loop can call it whenever format > 0. The existing pixel-comparison assertions should still pass unchanged, which shows the sampling behaviour is the same.